On the position grids, the subtotal row (the last row) has extended cells that are hidden: the order button, order volume, order price, and the detail cell. On Mono these hidden cells are drawn with a cross where an empty image is painted. They should show only background and border. The subtotal row's cost and P&L sums should still appear as they do now.

In the grid's OnCellPainting override, a TAxGridExCommonCell with ShowEx false is treated like any ordinary cell when no onUserPaintContent handler is set, so the method returns early. The default painting then draws the empty image, and Mono renders that as a cross. I want to spot these hidden extended cells and paint only background, border and selection background, then set e.Handled. I could keep calling PaintBackground for this, but on Mono it does not paint the selection background. I'll call e.Paint with Background | Border | SelectionBackground instead, which also keeps the existing ex path looking the same. Cells that are not TAxGridExCommonCell still return early as before.

The test should open the form and check several things on the subtotal row (index 1). In UzGrid, ColCost should equal the value in row 0, and it should have ink. In RzGrid, Col2Cost should read "600,513" in both rows. The hidden cells should have zero ink: ColAction, ColOrderVol and ColOrderPrice in UzGrid, and Col2Detail in RzGrid.